The chopper select menu no longer compiles against the reworked level and chopper definitions. Worlds are now grouped by difficulty rather than numbered, a world's levels are no longer named per world, and the twin-rotor chopper type has a new name. The menu should still fall back to a sensible default world and level when none is chosen, and it should still show the Twin Spinner correctly.

On startup the menu reads the chosen world from m_superCore. If that is -1, it falls back to LevelHandler.World.WorldOne. If the chosen level then has no index in that world, it falls back to LevelHandler.WorldOne.WaspFactory. Both identifiers come from the old level layout. The worlds now seem to be difficulty tiers, and Easy is the natural first one. The per-world level enum appears to be gone, so I'll fall back to index 0, which is the first level of whichever world is selected. worldGetLevel then resolves the real level, as it did before. That is probably better than naming a specific level: it stays valid if levels are reordered or the world is not Easy. An empty world would still break. I should check whether worldGetLevel copes with index 0 on an empty list.

ChopperHandler.ChopperType.DoubleRotor has been renamed DualRotor. The prefab choice and the name/description switch both compare against it, so both need the rename. The prefab field m_doubleRotorChopper and the "Twin Spinner" text can stay as they are. A test should check that with no world chosen, the menu stores Easy and the first level of that world. It should also check that selecting the dual-rotor chopper still spawns m_doubleRotorChopper and shows the Twin Spinner text.